Processing a message body with embedded images can hang. If an img tag's src attribute has no closing quote, the embedded-attachment loop never advances to the next tag and spins forever on the same values. The service then stalls on that message instead of finishing or skipping the bad tag. Separately, each temp file name we generate leaves an empty file behind in the system temp folder, so the folder slowly fills up. Malformed images should be skipped and processing should continue, and generating a temp file name should not leave stray files.

In ProcessEmbeddedAttachments the loop looks for imgTag, finds the src quotes, and computes imageSize as quoteEndIndex minus quoteStartIndex. All the real work happens only when imageSize is greater than zero and less than body.Length: extracting the file name, replacing it in the body, building the embedded item. The step that advances the loop also sits inside that block. It saves prevImgIndex, searches body.IndexOf(imgTag, quoteStartIndex, OrdinalIgnoreCase), and logs. So when the closing quote is missing, the size is negative, the block is skipped, and imageIndex never changes. The existing comment even says so. That is the hang.

The simplest fix is to move the advance out of the if block so it runs on every pass. I could instead break out of the loop on a bad tag, but that drops every later image in the body. Advancing from quoteStartIndex keeps the current search semantics: it is already past the matched tag's start, and it still works after Replace has changed the body. I need to check that quoteStartIndex is always set and past imageIndex even on the malformed path. If the opening quote were missing, IndexOf could return -1, and the next search would throw an ArgumentOutOfRangeException because its start index is negative. That is worth a look in how quoteStartIndex is computed. The comment about the skipped block also has to be updated.

GetTempFileName calls Path.GetTempFileName, which creates an empty file, then reuses only its name under a CVProvider subfolder. I'll delete the original file once I have its name. A test should feed a body with an unterminated src quote followed by a valid image, and assert that the call returns and the valid image is processed. Another test should check that no file remains at the temp path.